The rescue screen offered when a player runs out of moves in a ten-level tournament has no test coverage; only the five-level tournament flow is exercised, and the shared test helper can only set up a five-level event. A player who taps "watch video" on the rescue, gets the no-video popup and dismisses it should land back on the ten-level tournament's own rescue panel, not the normal one, and playing on from there should grant extra moves for coins. I want that path covered so a regression in ten-level rescue handling is caught.

The tournament test helper, PlayFiveLevelTournament, seeds an icp_level_tournament row whose EventType is the literal "Level_5". It opens the map and expects the "LevelTournament_5_Start" screen, taps its ok button, goes through the EpisodeScreen and then calls PlayTournamentLevel. That helper waits for "LevelTournament_5_Boost" and taps its play button. Every screen name is fixed to five, so no test can reach a ten-level tournament at all. Writing a ten-level test is therefore mostly a matter of letting the setup run for another tournament size.

I could copy the helper into a ten-level variant, but the two copies would differ only in the number inside a few strings and would drift apart over time. I'd rather add a levels parameter with a default of 5 to both PlayFiveLevelTournament and PlayTournamentLevel. The EventType and the Start and Boost screen names are then built as "Level_" plus levels and "LevelTournament_" plus levels with the matching suffix. Existing callers pass nothing extra and behave exactly as before. Renaming the helper would be cleaner in one sense, but it would touch every caller for no change in behaviour. I'll keep the name and widen the doc comment to say it handles a five-level or ten-level tournament. The row Id of "5" is just a key, and the dates, reward and user limit do not depend on size, so they stay as they are.

I'm assuming the ten-level screens follow the same naming pattern, with a MainContent/btn-ok on the start screen and MainContent/btn-play on the boost screen. That is probably true given how the five-level names are formed, but I need to confirm it against the prefabs before relying on it.

For the test itself, I seed icp_constants_data with Rescue_Video_Count set to "2" through the helper's seed callback, so that the watch-video option is offered on the rescue panel. I pass 10 as the level count. After that I reset the currency to 100 and run out of moves with RunOutOfMoves, which returns the name of the rescue panel currently shown. Tapping its btn-watch should bring up CommonPopup_rescue, the no-video popup. Tapping that popup's ok should return to the Rescue screen. The interesting case is this return: the rescue must keep showing the tournament-specific panel and must not fall back to the normal one.

The assertions pin that down. First, the Rescue component's NormalContainer should be inactive. Second, tapping Rescue/MainContent/MainContentTournamentLevel10/btn-playon should take us back to GamePlay. The tap path alone proves the ten-level container is reachable and interactive. Third, GamePlayUI.instance.moveCount should be 5, and the currency balance should be below 100, which shows the play-on was paid for and actually granted moves. I check "less than 100" instead of an exact cost so the test doesn't depend on the price.

Each wait but the last uses RunUntil together with InputController.canInput, with the short timeouts the neighbouring tests use. That keeps the taps from landing mid-transition. No production code needs to change for this; it is purely coverage. If the test fails, the failure itself will point at the ten-level rescue handling that needs fixing.